Callers who subscribe to ServerQueryExecutionResult on SqlLib need a dependable record of every query that runs and whether it succeeded or failed. This must hold for both PostgreSQL and MySQL, and for the synchronous and asynchronous DataTable paths. Failing queries must behave predictably: return nothing, report a failure, throw only when asked, and make commands report false. Logging and monitoring depend on this.

The existing test in this class covers ordinary query results, such as row counts and table names. Nothing checks what SqlLib reports through ServerQueryExecutionResult, so the event's behaviour can drift between server types or between OpenDataTable and OpenDataTableAsync without anyone noticing. I want one theory that runs against both PostgreSQL and MySQL through the same Connect helper. It should collect every QueryExecutionResultEnum value raised and assert on the sequence. For a successful OpenDataTableAsync call I pin the exact order the library is meant to produce: two QueryResultExecuting, then two QueryResultOK. That is probably because the async path reports at two levels, and I need to confirm this against the implementation before I rely on it.

For failures I use a query on a table that does not exist, which fails on both servers. OpenDataTable should return Nothing and the events should include QueryResultFailed. With ThrowException:=True it should throw instead. ExecuteCommand should return False. I only check that a failure event is present, because the number of events on error paths may legitimately differ between providers. Any event handling in the library that is missing or inconsistent has to be fixed so both theory cases pass.